The two validation methods in the frmSearch2 search form, ValidateFullString and ValidateAfterUpdate, keep the outcome of the per-field rule in a local called bResult1. It sits beside bResult, and from the name alone a reader cannot tell which variable holds the rule's verdict and which is the method's return value. The same pattern of numbered-suffix locals is being cleaned up elsewhere in the UI code. The rule's result should have a name that says what it is. Validation results must stay exactly as they are for every field code.

Both methods work the same way. They declare bResult as false and a second boolean, bResult1, set to its default value. Inside a try block they check FullText for null, then switch on a field code given as a string from "1" to "39". Many cases just set the flag to true. Others check FullText against a regular expression, either a length limit such as "^.{0,49}$" or a character class such as "^[0-9A-Za-z]{0,9}$" or "^[0-9\\-\\#\\,\\*]{0,23}$". After the switch, the flag is copied into bResult, and an ArgumentNullException handler follows.

The problem is only the name. bResult and bResult1 look like siblings, but they have different jobs. The first is what the method returns, after the try/catch has had its say. The second is the verdict of whichever rule the switch picked. With a suffix digit, someone scanning thirty-eight cases has to work that out from the final assignment. Calling the local bRuleResult says that it is the outcome of the selected field rule, and keeps the "b" prefix the rest of the method uses.

I considered removing the local altogether, either by assigning bResult in each case or by turning the switch into a lookup table of patterns. Assigning bResult directly would merge the two roles, which is the very thing that is hard to read now. A table-driven rewrite would be a real refactor of validation logic whose regex bounds differ between the two methods: ValidateFullString uses limits like {0,9}, {0,49}, {0,254}, while ValidateAfterUpdate uses {0,10}, {0,50}, {0,255}. Folding them together invites a mistake in one bound. A plain rename keeps every case, pattern and break as it is, so there is no room for a behaviour change. This follows the same approach as the companion renames of oRow1, intIndex1 and xmlDoc1 elsewhere in the EDUI code.

The edge cases are about scope, not behaviour. The new name must not clash with anything else in either method, and it is declared separately in each, so the two stay independent. Cases missing from the switch, such as "32", and codes outside the listed set still leave the flag at its default, because the declaration with default(bool) is unchanged. The null check on FullText and the exception handler are untouched. I also leave the regex strings and the comment on case "3" exactly as they are.

The rename has to cover every use in both methods: the declaration, each case assignment, and the final copy into bResult. If one is missed, the compiler will report an unknown identifier instead of failing quietly, which makes this safe to do by hand or with the IDE's rename. Other methods in the file that might use a similar suffixed name still need a look, but they are not part of this task.

Since nothing about the logic changes, a test should fix the current results so the rename can be checked against them. For each method, a few field codes should be exercised: one that always returns true, such as "1"; a length rule such as "8" with input just under and just over its bound; the alphanumeric rule "3" with a symbol in the input; the phone-style rule "24" with digits, dashes and a letter; and an unlisted code such as "32", which should return false. A null FullText should give the same result as before. Running these before and after the rename should produce the same results.